Every posting routine checks whether a document can be approved or unapproved. The rule is that approving needs an unapproved document and unapproving needs an approved one, with the same two error messages. Today each class writes that check itself: the purchase posting does it inline and the finance posting keeps its own private copy. I want one shared check that all posting code uses, so the rule and its wording cannot drift between modules. I also want the command-building helper free of its redundant empty-arguments guard.

The same approve/unapprove guard appears in several places today. CPubBuy reads p_post through PostCommon.Flag into a local and throws "该单据已经审核！" or "该单据还没有审核！" inline. CPubCw has a private CheckState with identical logic. PostCommon already holds the other shared posting helpers (Flag, IdText, JxcDate, CheckLedgerOpen), so it is the natural home. I'll add a Friend Shared CheckState(posted, check) there. Both classes then call PostCommon.CheckState and drop their own copies. I'm not using a base class or extension, because the callers are separate classes that already reach into PostCommon for everything else. Any other posting class that still carries its own copy of the check probably needs the same switch, and that still needs a look.

In Cmd, the loop over args sits inside an "If args IsNot Nothing" guard. The public helpers Table, Scalar and Exec probably take their arguments as a ParamArray. Called with no values, VB hands over an empty array, not Nothing, so the loop simply runs zero times. I'll drop the guard and flatten the loop. The mapping stays unchanged: Nothing becomes DBNull, Guid becomes lowercase text, Boolean becomes 1/0, DateTime becomes "yyyy-MM-dd HH:mm:ss", and each value binds as @p0, @p1 and so on. The risk is a caller that passes Nothing explicitly as the whole array, which would now fail with a NullReferenceException. I'll search the callers for that before relying on it.

Tests should pin CheckState's four cases. Approving an approved document throws "该单据已经审核！". Unapproving an unapproved one throws "该单据还没有审核！". Approving an unapproved document and unapproving an approved one pass. For Cmd, a call with no arguments should still run.